The Em2000 chapter-1 battle-4 actions still identify themselves, and check their transitions, through the generic ActionCode.ActionCodeID values (RUN, ATTACK4 and others). Goals now ask for these actions by the enemy's own action numbers. Each action needs to answer to that same numbering so the goals' requests actually resolve to them.

The run/strafe action reports its ID as ActionCode.ActionCodeID.RUN. In its transition check it singles out ATTACK4: it decides that case by itself, refusing only while forbidAttack is set, and never passes it to the base rule. The sibling battle-4 actions (run attack, slash, stab, damage, destroy object, mount run) are moving over to the per-enemy ActionNo enum. So are the goals that build ActionCode values for them. If this action keeps the old generic IDs, its own ID and the number it compares next.No against come from a different scheme than the rest.

I want ID to return ActionNo.Chapter1Battle4Run. I want the check to compare against ActionNo.Chapter1Battle4RunAttack, which is the ID the run-attack action now reports. The forbidAttack logic and the fallback to the base rule stay as they are. A test should pin down that a requested run action resolves to this class and that a run attack following it is refused only while forbidAttack is set. Any other place that still compares against ActionCodeID.RUN or ATTACK4 for Em2000 probably needs a look.